Message handlers on this list view control are tagged with bare numbers such as 45069, 513 or 48171. A reader cannot tell which Windows or VCL message a handler answers without looking the number up. The same kind of literal appears on handlers across the controls, forms and common-controls code. I want every handler attribute here to name its message (colour change, font change, left button down, notify, paint and so on), matching the other classes. Which message each handler receives must stay exactly the same, so the tags become readable and checkable.

Today each handler in this class carries a `MessageMethod` attribute with an integer literal. CMColorChanged uses 45069, CMCtl3DChanged 45072, CMFontChanged 45070, WMLButtonDown 513, WMNotify 78, WMParentNotify 528, WMPaint 15, WMVScroll 277, WMWindowPosChanged 71, CNDrawItem 48171, CMHintShow 45360 and WMContextMenu 123. The method names hint at the message, but nothing ties the number to the name. A wrong digit would route a message to the wrong handler and nothing would flag it. The form class shows this is not only about this file: it writes CM_CTL3DCHANGED as the hex literal 0xB010 while this file writes 45072. Both are the same value, but the mismatch makes them harder to compare.

The fix is to pass the named message constant in each attribute instead of the literal. The CM_ and CN_ family live in `Elrevia.Vcl.Controls.Unit`, so I qualify those fully: CM_COLORCHANGED, CM_CTL3DCHANGED, CM_FONTCHANGED, CN_DRAWITEM and CM_HINTSHOW. For the WM_ constants I can use the bare names WM_LBUTTONDOWN, WM_NOTIFY, WM_PARENTNOTIFY, WM_PAINT, WM_VSCROLL, WM_WINDOWPOSCHANGED and WM_CONTEXTMENU. WMParentNotify already compares against an unqualified WM_CREATE in its body, so those names evidently resolve in this class. The sibling files qualify through `Elrevia.Vcl.Messages.Unit` instead. That is fine, because what matters is that the name resolves to the right constant.

I could instead add a comment next to each literal, or write the constants in hex like the form class does. A comment can drift from the number, and hex is no more readable than decimal. A named constant lets the compiler check the name exists. It also keeps one source of truth for the value, and searching for a message name then finds every handler for it.

The main constraint is that attribute arguments must be compile-time constants. I need to confirm each of these names is declared `const` with an integer type the `MessageMethod` constructor accepts, not a static readonly field. Otherwise this will not compile. More important, each constant's value must equal the literal it replaces, or dispatch silently changes. I should check CN_DRAWITEM against 48171 and CM_HINTSHOW against 45360 in particular, since those offsets are the least familiar. Where CM_ and WM_ names could be ambiguous between the two units, I need to make sure the unqualified WM_ names bind to the Messages constants and not to something local.

The handler bodies, signatures and `base` calls stay as they are. The same swap is needed in the other controls, forms and common-controls classes that still carry literals, so the codebase ends up consistent. Any remaining files with numeric `MessageMethod` arguments still need a look.

For a test, I would reflect over this class and its siblings and read every `MessageMethod` attribute value. I would then assert that each method maps to the same message number as before: CMColorChanged to CM_COLORCHANGED, WMPaint to WM_PAINT, and so on. It is also worth asserting that no two handlers in one class share a number by accident. A broader check could scan for attributes built from literals, so new code does not slip back into bare numbers.